SfrCtrl still refers to GameInfo names that the project no longer defines. It uses a "no stage selected" value and a "Main" play state. Because the project settled on one set of state and stage enums, this script must use those names. Until it does, the project won't compile, and the sfr character won't update or respond to input during play.

SfrCtrl checks GameInfo.StageNumSfaSele against GameInfo.StageNums.None in Start to decide whether to call SetStageNumSfaSele. In Update and CheckKey it gates on GameInfo.States.Main. Elsewhere in the project, GameProc, CzhCtrl, the ufo enemies and CharCtrl now test GameInfo.States.Game as the in-play state. InfoMsg treats GameInfo.SNum.Home as the former "None" stage. So I map Main to States.Game and StageNums.None to SNum.Home. I keep the MoveSelect branch in Update as it is, and I still need to check that States.MoveSelect exists in the unified enum.

I'm choosing Home as the sentinel because InfoMsg uses it that way. That means a save in which the selected stage really is Home will always get reinitialised here. I should check whether SetStageNumSfaSele expects that. I also need to confirm that StageNumSfaSele is typed as SNum. A quick play test should confirm that sitting on InfoKey.OnUp triggers EvtTrigger and SitTrigger only while the state is Game.